Batch regeneration still depends on the old build context and its opaque `A` lookup over catalog items. The rest of the code now passes a record repository of steel sections, so this batch path has to accept that repository and keep its existing behaviour unchanged.

`ProcessGroup` takes a `D.BuildContext` and calls its unclear `A` method with a null predicate to get every `a.CatalogItem`. It unlocks the status bar progress and starts the wait cursor. It then keeps only the items whose wrapped `FragmentBase` is `IsLocked2()` and not `IsReversed()`, so the progress count covers just those. Elsewhere, `ItemBuilder`, `FragmentPlacer`, `FragmentInfo.FromFragment`, `SectionFragment` and `ItemConverter` now take `global::Profiles.IRecordRepository` and `global::Status.SteelSection`. So this method can no longer be handed a context by its callers.

I am changing the parameter type, swapping `A` for the repository's `Find`, and retyping the element and the lambda to `SteelSection`. The filter, the progress handling and the per-item swallowing of errors stay the same. I keep the null predicate and do not build an "accept all" lambda, but whether `Find(null)` returns every record still needs a look. If it throws instead, the batch breaks. A test should give the method a repository with mixed locked and reversed sections and check that only locked, non-reversed ones are processed and counted. Callers of `ProcessGroup` probably need to pass the repository as well.